A data reset leaves behind the endless-mode level from the last endless run. The fresh profile's first game should be the tutorial, played under the normal game's rules. Today it can start in an endless setting instead. A reset should give a clean profile up to and including that first game, so players get the tutorial as intended.

The reset test now stops at the Title scene. It checks that gold is zero, play time is small, the tutorial state is TUTORIAL_STATE.GAME and no errors were logged. It never goes on into a game, so it misses state that lives outside the user's saved data. GameSetting.I.infiniteLevel is probably such state. After an endless run it keeps its value, and the reset probably doesn't touch it, so the next game would pick it up. The fix belongs where the reset or the game start decides the mode. Resetting infiniteLevel back to -1, the value the normal game uses, is the outcome I want, rather than special-casing the tutorial.

In the test I'll set infiniteLevel to 2, as an endless run would, before resetting. I'll run one second, which means loosening the play-time bound to under 2. Then I tap the title and run a moment more. There I check for the Game scene, GameTutorial.I.Check() true and infiniteLevel at -1. The empty-errors check moves to the end so it covers the whole path. It pins the real outcome, the tutorial actually starting, in place of the TUTORIAL_STATE field.